Several flow tests set the same property twice in a row, or run a query and then change a selection or close. They mean to check how the view models handle requests that overlap. Against the in-memory test server, the first request may be answered before the second change happens, so no overlap occurs and the tests prove nothing. The tests need to force the overlap every time.

In the stock check test, ProdtaNo is set to two registrars back to back, and PageManager.CurrentPage is set to 1 and then 2. The asserts that follow expect the first request's result to be dropped or superseded. That only holds if the first request is still pending when the second change arrives. With an in-memory backend, the first request can finish first, so the test passes even if the view model has no protection against stale results. Adding delays to the fake server would be timing-based and flaky. Adding hooks to the view models would change production code just for tests.

So the test host gets a helper that runs an action while the test backend cannot answer. Requests then queue and are answered only after the action returns. It probably blocks by holding the lock on the backend's tables, reached through reflection on ApiHandler's private "backend" field. I still need to check that the backend really takes that lock on every query, and that the setters start requests without waiting on them, or the helper will deadlock. The same wrapping applies to the settle-date, pre-unfreeze and data-deal tests. The asserts stay the same: in the stock check test the last selection and page win.